The view model and its neighbours carry local variables and parameters with vague or misleading names: `b` for the phone-line busy flag, `n` for both a keep-alive interval and a DTMF signal, `gEventArgs`, `model` for an AccountWindow, `samePhoneCall` for a list, `sIPHost`, and `phonelineModel`. Command handlers name an unused parameter `sender` even though it is a command argument. These names make the handlers harder to read and review. Rename them so each name says what the value is. Behaviour, signatures seen by callers, and log output must stay exactly the same.

The code works, but reading it means translating names. OnPhoneLineConfigChanged takes a bool called `b` that is really "the configuration is busy". It drives IsVisibleProgressBar and the inverse of IsNetworkSettingsEnabled, and the comment above it already explains that meaning. In the keep-alive setter, `n` is the parsed interval that goes into both the selected line's Config.KeepAliveInterval and _settingsHelper.SIPSettings.KeepAliveInterval. In the keypad handlers, `n` is the index into "0123456789*#", which is the DTMF event passed to StartDtmfSignal and StopDtmfSignal. The same letter means two unrelated things in one file, and that is the main confusion.

My plan is plain local renames with no change in logic. `b` becomes `isBusy`. The interval `n` becomes `interval`, and the keypad `n` becomes `signal`. `gEventArgs` becomes the conventional `e`. GetSIPAccount's `model` becomes `accountWindow`, because the type is AccountWindow. `samePhoneCall` becomes `sameDomainCalls`: it is a filtered sequence of calls, not one call, and the filter is on DomainServerHost. `sIPHost` becomes `sipHost`, and `phonelineModel` becomes `phoneLineModel` to match the `phoneLineModels` collection it iterates. The XML doc comments and the inline comment that mentions `n` have to change along with the names, or they will describe parameters that no longer exist.

RegisterPhoneLine, UnregisterPhoneLine, DialAudio, DialVideo and DialPadIP are command handlers whose `object` parameter is ignored. Calling it `sender` suggests an event source. I'll call it `obj` and word the doc as a plain object. I considered removing the parameter, but these methods are probably bound as command delegates that expect an object argument. Changing the arity would mean checking every command construction, and that goes beyond a rename. Renaming a parameter doesn't affect callers in C# unless someone passes it by name, so before finishing I still need to search for any named-argument calls to these methods.

Edge cases are limited, because no expression changes. The lambda in SoftphoneEngineOnPhoneCallStateChanged captures the argument inside Dispatcher.BeginInvoke. After the rename it must capture `e.Item` and nothing else, and must not shadow anything in the enclosing scope. The keep-alive setter still returns early on a failed ValidateKeepAliveInterval before touching either setting. The log message strings around the transfer window keep their text. Only the interpolated variable's name changes, and its value is the same sequence.

The same cleanup applies in the other touched files, so naming stays consistent. In the SIP model, `NatConfig` is a local with a type-like capital and becomes `natConfig`. The snapshot list in the line-reload loop is called `removePhoneLines`, but it holds every existing line before they are removed and re-added, so `oldPhoneLines` fits better. The two resolution converters split a string into `resolution` parts, which is misleading because the result is the Resolution built afterwards, so that array becomes `parts`. The message-summary converter casts to a list but names it `item`, and that becomes `lines`.

Since behaviour is unchanged, existing tests should still pass with no edits, and that is the main check. Useful pins include the following. Raising the config-changed event with true shows the progress bar and disables network settings, and false reverses both. "*" and "#" still map to events 10 and 11. An invalid keep-alive string leaves SIPSettings untouched. The converters still turn "x720" into 0x720, and the converter with the length check returns null for text without an 'x'.